The `HdfFilesLocker<TIdentifier>.Instance` singleton is created lazily without any synchronization. When several threads touch it for the first time at once, each can build its own locker, and only the last one assigned survives. Locks taken on the discarded instances are then invisible to everyone else. All callers must always share exactly one instance, even under concurrent first access.

Right now the `Instance` getter checks whether `m_instance` is null and, if it is, constructs a new `HdfFilesLocker<TIdentifier>` and assigns it. Nothing stops two threads from both seeing null and both constructing. Each thread gets back whatever `m_instance` holds when it reads it, so callers can end up with different lockers. The doc comment already admits this, and it undermines the point of the class. `m_locksByIdentifier` lives per instance, so a lock registered in an orphaned locker does nothing to exclude other users of the same files.

I'll add a private static readonly lock object and wrap both the null check and the return inside a `lock` on it. The read of `m_instance` then happens under the same lock that guards the write. Double-checked locking or `Lazy<T>` would also work. The plain lock is the smallest change and keeps the existing shape of the getter, and the per-call lock cost is negligible for this accessor. Because the class is generic, each closed `TIdentifier` gets its own static lock and instance, which matches the current per-type singleton behaviour. The doc comment needs updating too. A test should hammer `Instance` from many threads at once and assert that every call returns the same reference.